The test database helper has two public methods, Execute and Scalar, that each open their own ODBC connection, build a command and run it. They copy the same setup code word for word. I want that setup in one place so a change to how connections are made only has to happen once. Callers should see no difference in behaviour.

Today Execute and Scalar each get a DbConnection from DbProviderFactories.GetFactory("System.Data.Odbc"), set ConnectionString, open it, create a command and set CommandText inside a using block. The only difference is the last call: ExecuteNonQuery returns an int, and ExecuteScalar returns an object. This is the same clean-up the group tests are getting, where repeated NBUserGroup construction moves into one small helper.

I will add a private generic Run<T> that takes the SQL and a Func<DbCommand, T>. It does the setup once and returns whatever the delegate returns. A delegate works better here than having Execute call Scalar and convert the result, because Execute still gets the row count and Scalar still gets the raw object. The connection stays inside the using block, so it is disposed just as before. The command is still not disposed on its own, which is unchanged. The file needs System in scope for Func, which probably needs a check. The existing tests that use both helpers should keep passing with no edits.